When the main window is shrunk until the item grid needs to scroll, the grid is scrolled down with the mouse wheel, and the window is then enlarged so every row fits, Mono's grid drops its vertical scroll bar but keeps showing rows from the scrolled position. The first rows stay hidden and cannot be scrolled back. The grid should show its rows from the first, as .NET does.

The grid's OnLayout override already skips relayout unless the size changes, because Mono resets the first column on every layout. When the size does change and base.OnLayout finds that every row fits, Mono removes VertScrollBar from the grid's Controls but leaves the first shown row where the wheel put it. The top rows are then out of sight with no scroll bar to reach them. I fix this in the same override, not in the window's resize handling, so it covers any way the grid grows. After base.OnLayout, if Controls no longer contains VertScrollBar, I call RaiseVScroll(0) so the grid scrolls back to row zero, and I set VertScrollBar.Value to 0 so a scroll bar that comes back later does not start from the old position. On .NET this should do nothing, because its grid already shows rows from the first.

The test creates six inbox items and notes where the first row's cell is drawn. It shrinks the form to a height of 380, sends a mouse wheel event of -360 through OnMouseWheel, and grows the form to 800. It then checks that a hit test three pixels right of and below the noted point returns row 0.